Several local variables in the game code have names that misdescribe what they hold. For example, the scene built for the selected level is called a previous scene, and chest and projectile code uses names unrelated to their contents. Rename them so readers stop being misled. Behaviour must stay identical.

In the level-select menu, the code uses reflection on typeof(L) to find the constructor taking a SceneManager and a Player. The result is called type, even though it is a ConstructorInfo. The code then invokes it, and the GamePlayScene that comes back is called prevScene, even though it is the new level scene handed to LoadingScene.Load. Both names suggest the wrong thing, so I am renaming them to constructor and levelScene. I am not restructuring the reflection, for example into a generic factory or a new() constraint, because that would go beyond a naming cleanup.

The same pass covers other files. The Type field in ProjectilePool becomes projectileType instead of factory. The chest's loaded model and its Hat become hatModel and chestHat instead of up and heartUp. The menu rectangle drawn with textureList[18] becomes coverArtArea instead of energyBar. All of these are local renames or private renames within the class, so no callers need updating. The only thing to check is that the build still compiles and that level loading behaves exactly as before.